A `TaskParallels` set up with `manualDispose = true` should be reusable after a run in which one child fails. Executing it a second time, with every child finishing cleanly, should call back with a result that has no error. Today nothing pins this down, and it is probably broken. It matters because manual-dispose groups exist to be run more than once.

With `manualDispose = true`, a `TaskParallels` is meant to be kept and executed again. When one child fails, the first run reports an error through the callback. That case is already checked in the test class. What I don't know is whether that failure leaves state behind. The group could keep the stored error, count finished children wrongly, or treat a child as already done. Then a second `Execute` would report the old error, or never call back at all. I still need to read the `TaskParallels` reset and completion logic to confirm this.

The test I want uses two `ManualTask` children. In the first run, `a` fails and the callback must get a non-null error. Then I clear `result` and execute again. This time `a` finishes first and `b` finishes second. The callback must fire, so `result` is not null, and its error must be null. Checking for the non-null result matters most, because a missed reset could show up as a callback that never comes instead of a stale error. If this test fails, the fix belongs in how `TaskParallels` clears its per-run state at the start of `Execute`.